Circular arc lines in the XZ plane render and sample incorrectly. The arc's centre is always placed on the same side of the chord, whatever direction the arc is supposed to bend, so clockwise arcs come out mirrored. Points sampled along the arc do not move smoothly from the start point to the end point. Normals can also be computed against a stale centre. Sampling, centre and normals should all agree with the arc's configured direction, so that paths and geometry built from these arcs are correct.

The centre computation takes the chord midpoint and offsets it along the chord's perpendicular by sqrt(r² − (d/2)²). The perpendicular direction is fixed, so the centre always lands on one side and `arcClockwise` has no effect there. I'll flip the offset with a sign taken from `arcClockwise`. The perpendicular itself is still fine. The radius check is unchanged, so if the radius is smaller than half the chord the square root goes NaN exactly as it does now. A degenerate zero-length chord also still divides by zero.

Point sampling is the bigger bug. It lerps between two values from `Utils.Angle(start, end)` and `Utils.Angle(end, start)`. Those are relative angles between the two radius vectors, not absolute polar angles. The result is then fed into cos/sin around the centre, so the sampled point has no fixed relation to `startPt` or `endPt`. I'll use atan2 of each radius vector in the XZ plane to get absolute angles. Plain Lerp would sweep the long way round whenever the angles straddle ±180°, so I'll use Mathf.LerpAngle, which takes the shortest signed delta. This assumes the arc is the minor arc. A major arc, longer than 180°, would go the wrong way, and I should check whether any caller builds those.

`GetNormal` subtracts `arcCentre`. That field probably isn't kept in sync with the radius and direction, so I'll compute the centre fresh with `GetCircleCenter()` to match `GetPoint`. Tests should check three things. Ratio 0 and 1 must return `startPt` and `endPt` in both directions. Ratio 0.5 must lie on the correct side of the chord. Normals must stay perpendicular to the tangent. One case should place both endpoints across the ±180° seam.